VisitDirector has no initialization step of its own. It does not resolve its dependencies from the service locator: the gym, ascension, level XP, staff, time, consumable tracker and cloud player data. It does not register for ticks or react to level and consumable changes. It also gives other code no way to spawn a customer directly. Other services, such as Staff, now call Init and look up IVisitDirectorService when they initialize. So VisitDirector needs to join that same startup flow, expose customer spawning, and be able to set the XP widget portrait from the first regular customer.

Other services are moving to a common pattern. They implement IInitializable, pull their collaborators from Singleton<ServiceLocator>.Instance inside Init, and subscribe to reactive state there. Staff and DotHighlightService both implement IInitializable and pull their collaborators from the locator in Init now, and DotHighlightService also subscribes to reactive state there. Staff also takes IVisitDirectorService from the locator during its Init. VisitDirector is a MonoBehaviour partial that already has RecalculateMaxCustomers and tick-related behaviour, but it does not wire itself up in that shared startup pass. I'll add another partial block implementing IInitializable rather than cramming this into Awake, so the ordering follows the same init sequence as the other services.

In Init I resolve IGymService, IAscensionService, ILevelXPService, IStaffService, ITimeService, IConsumableTracker and the cloud player data, and I cache _gym.SpawnPoint.position as the spawn point. Then I register for ticks and subscribe to Level and ChosenConsumableType, with the subscriptions tied to this component's lifetime via AddTo(this). There is one ordering concern. _gym.SpawnPoint must already be valid when Init runs, so the gym probably has to initialize first, and I should check the registration order.

SpawnCustomer instantiates the settings prefab at the spawn point under this transform. It takes the stamina for index 0 from the ascension service. It then filters the gym's equipment views to those whose stamina change type is at most that stamina's type. The customer gets a random preferred item from that list, or null when nothing qualifies. Customer.Init already handles a null preferred equipment by skipping the PreferredEquipment entity. If no visual data is passed, new visual data is generated for the given sex. The first time a customer's speed-up button turns on, IsTheFirstSpeedupEnabled is set. That subscription is tied to the customer, so it is cleaned up when the customer is destroyed. Finally I add the customer to _customers and refresh the spawn rate and countdown.

SetXpWidgetPortraitToFirstRegularPortrait does nothing when there are no regular customers. Otherwise it asks the photo studio for a sprite of the first regular customer and pushes it to the XP level widget. Tests should cover several cases. Equipment filtering at the equal-type boundary. The null preferred equipment path when the list is empty. The first-speedup flag flipping only when the button is enabled. The portrait method returning early on an empty list.